"Revert only added rows" removes the wrong rows, or fails partway. The list shows one line per column of each added row, so ticking a row removes it several times and shifts the positions. Each ticked row should be removed exactly once, and no other row should be touched.

Today the loop goes over the checked list items. For each one it works out a binding-source position: the listed 1-based table index, minus one, minus numberDeleted. It then calls bSource.RemoveAt at once. The list has a line for every column of each added row, so one ticked row gives the same position several times. Each removal also shifts the rows after it, so the later RemoveAt calls hit other rows or run past the end. The Catch then stops the rest of the removals.

I want to first gather the distinct positions into a list, skipping any that are already there. Then I sort the list descending and remove rows from the highest position down, so each removal leaves the lower positions valid. The Finally block still clears the checked items, so that stays the same. A test should add four rows and tick every column line of two of them, then remove one more from what the list still shows. It should check that only those rows go, and that a save writes the one that is left.